The highest allowed correction number is written as a bare 999 in two places: where the next correction number is proposed, and where the entered number is checked. Both should follow the engine's own limit, so that they stay correct and consistent if that limit changes.

Right now the code builds the suggested correction number as fi.CorrMax + 1 and caps it at a literal 999 before calling askCorr. The validator for the typed-in number rejects anything below defa. It also rejects the special case where both n and defa equal 999, meaning the maximum has already been reached and no larger number is possible. The two checks depend on the same ceiling but each repeats the number on its own. If the engine's real limit differs from 999, the cap and the "already at maximum" check go wrong without any error.

I'll replace both literals with engineLib.MAX_CORR, which the engine library already exposes. That way the UI limit comes from the engine and cannot drift away from it. I could add a local constant in this file instead, but that would still duplicate the engine's value. It is worth checking that MAX_CORR is an int that is reachable here, and whether other places in the project also hard-code 999. A test should check two things. First, with CorrMax at the limit, the suggestion stays at MAX_CORR. Second, entering MAX_CORR when defa is already MAX_CORR is rejected, while any value from defa up to just below the cap is accepted.